In SslTcpClient, the receive callback OnDataReceived takes its IAsyncResult through a parameter named "asyn". The name is a truncated abbreviation and is hard to read. It should get a clear, full name that matches the naming cleanup being done across the socket and collection helper code. Behaviour stays the same.

OnDataReceived is the completion callback for the SSL stream's asynchronous read. It checks myIsDisconnected and myIsConnectionTimedOut, and only if neither is set does it pass the result object to mySslStream.EndRead. Everything about it works. The only problem is the parameter name "asyn", which reads like a typo. The plain TCP client has a matching OnDataReceived, and that one is getting the same rename, so the two callbacks should end up looking alike. I'll call it asyncResult, the conventional name for an IAsyncResult.

The parameter is private to the method, so no callers change. The BeginRead registration probably passes the method group rather than naming the parameter, but I'll still grep to be sure. I also need to check whether "asyn" is used anywhere else inside the method body, because every use must be renamed for it to compile. Nothing new needs a test. The existing receive and timeout tests should pass unchanged.